In the synchronization services, some local variable names say the opposite of what they hold, or say nothing at all. In SynchronizeInspectorForThisReport, the out flag from ReplaceWithServerInspectorId is called operationResult, yet it is true when an error happened, so the check "if (operationResult) return false" reads backwards. The inspector lookup queries are held in variables named test. The names should say what the values mean, with no change in behaviour, so the abort logic reads correctly and is not "fixed" by mistake later.

ReplaceWithServerInspectorId returns the server inspector id and sets an out bool that is true when something went wrong. SynchronizeInspectorForThisReport returns false when that flag is set. Before that, it does not assign reportStorage.InspectorId. The flag is named operationResult, which suggests success, so a reader could easily invert the condition. The crew synchronizer uses the same pattern and has a comment explaining the reversed meaning. I'd rather rename the flag to errorHappened so the condition explains itself and no comment is needed. Flipping the flag's meaning inside ReplaceWithServerInspectorId would also clear this up, but it would change that method and every caller of it. A rename keeps the meaning and stays local to each caller. I'll do the same in the crew synchronizer so both services read alike.

In the name-based lookup and in IsThisInspectorExisting, the FindAllInspectorsQuery instance is stored as test. That looks like leftover scaffolding, so I'll call it inspectorQuery. Everything stays as it is: the queries, the filters, "first match wins", and returning 0 when name extraction fails. Because these are only local renames, nothing outside the method depends on the names. I don't need a new test, but any existing test that covers the error path should still show that an error leaves InspectorId unchanged and returns false.